When the dance board feature in Slot212 fails or is cancelled partway through, the feature handler it registers is never removed and the main controller is never disposed. The game can then be left believing a feature is still active. Cleanup should happen whether the board finishes normally, throws, or is cancelled.

Right now ProcessBoardAsync sends AddFeatureHandler, builds the controller through _mainControllerBuilder, awaits its UpdateAsync with the machine's cancellation token, disposes it, runs _previewController.UpdateAsync, and only then sends RemoveFeatureHandler. Every step is sequential with no protection. If UpdateAsync throws, including an OperationCanceledException from the token, the controller leaks. If anything after AddFeatureHandler throws, the matching RemoveFeatureHandler is never sent, so the registration probably stays dangling.

I'll use two nested try/finally blocks instead of a single catch. The inner one covers only the controller's lifetime, so Dispose runs once it has been built. The outer one wraps everything after AddFeatureHandler, so removal always follows an add. Exceptions keep propagating, and callers see the same failures as before. If BuildAsync itself throws, there is no controller to dispose, but the handler still gets removed. A test should cancel during the main controller's UpdateAsync and assert that Dispose was called and that RemoveFeatureHandler was sent exactly once. A second test should make the preview update throw and assert that the handler is still removed.